The measurement-log evaluation has no distinct error kinds for some failures: a wrong number of columns, a log of unexpected length, a bad evaluation interval, or a log that cannot be opened. Each should surface as its own ZENVATRO error carrying a readable message.

The exceptions file already derives specific errors from ZENVATROException, and each sets the inherited message field. The frequency error, for instance, always reports "The Frequency must be between 1-20 Hz!". The log evaluation probably hits other failures that fit none of these. A column count that does not match, a file too short or too long, a start/stop interval outside the data, and a file that will not open are the cases I need. The caller can't tell these apart, and the operator gets no useful text.

I'm adding four subclasses in the same style. Unlike the frequency one, each takes the message as a constructor argument, because the detail depends on the situation, such as which column count or which interval. Throw sites are probably in the averaging code (getAveragePelnorix and its siblings) and still need a look. A test should confirm each type passes its message through unchanged and is caught as a ZENVATROException.